Under Mono on Linux, Search by Clipboard stops reacting once the clipboard holds data it cannot read. This happens, for example, when another X program offers its text in every format. After that, copying a FormID elsewhere no longer searches and selects its row. Polling should survive unreadable clipboard contents and pick up the next valid copy.

The clipboard reader calls Clipboard.GetText(TextDataFormat.UnicodeText) and catches only ExternalException. On that error it returns s_lastText, so the next tick tries again. That covers another program holding the clipboard. Under Mono, an owner that answers every format probably makes the read fail with some other exception type. That exception escapes the reader, and the polling likely stops for good. I will widen the catch to Exception with the same fallback and update the comment. Naming the specific Mono exception types would be fragile, because I don't know which ones appear. Returning s_lastText means the unreadable content looks like "no change", so it cannot trigger a stray search. After this, the System.Runtime.InteropServices using is no longer needed and can go.

The test should reproduce the real sequence while the window is inactive. First, Copy Source File puts a file list on the clipboard, and the log must show "Copied file to clipboard:". Next, xclip takes the clipboard with "abc". The test pumps messages so several ticks hit the bad data. Then xsel copies "[FE000803]". The search must still end with pattern 000803$, row C shown, and target FormId. A small helper pipes printf into the chosen X tool through sh.